The NewDeviceObjectsPropertiesAndDelete test builds its server device through a shortcut helper instead of going through the app. It should instead exercise what a user actually does when starting a new project, where the first device created is the server. That way the UI path is covered.

Right now the test gets its server from NewServer(7, "Plant"), a helper whose internals I'd need to check. It then asserts the ID, name and "DEV" shortcut before adding objects. I want the test to go through the real UI flow. That means clicking the main form's new-project handler, mi_New_Click, and answering the frmNewDevice dialog that pops up. The answer sets ud_ID to 7, tb_Name to "Plant", and confirms with Ok. After that I fetch the result with cfg.GetServerDevice(), because in a new project the first device becomes the server.

Answer has to be queued before Click, since the dialog is modal and is shown from inside the handler. The existing assertions on nID, sName and sShortcut stay as they are. They now pin down that the new-project path produces a server with the entered ID and name and the "DEV" shortcut. The object creation and naming checks that follow stay unchanged. I should probably check whether NewServer still has other callers.